The version number "v1.0.22" is hardcoded in the "already up to date" toast, the About card and the main window title. Each release needs these strings edited by hand, and they can fall out of step with the real version. All three places should show the actual running version.

Right now the manual update check toasts "已是最新版本 v1.0.22" when nothing newer is found and no update is staged. The About card opens with "FileLink  v1.0.22", and MainWindow sets its Title to the same literal. That is three copies of one number, and none of them come from the version the auto-updater actually compares against. A release that bumps the version but misses one string would tell the user they are on a build they are not running. So I build each of these strings from AutoUpdate.MyVersion. It is probably what the update check already uses, which gives one source of truth.

I could parse the assembly version in each spot instead. Reusing the updater's value keeps what the user sees in line with what the update logic decides. The staged-update branch of the toast stays as it is. I should check how MyVersion is formatted so the "v" prefix isn't doubled. A test should assert that the title, the About text and the toast all contain MyVersion.